When the hero is made active, or when the player taps a tower, an enemy, or the enemy base, the code throws NullReferenceExceptions in some scene layouts. This happens when there is no object named "InputController" in the scene, when the tapped object is a top-level tower or enemy with no parent, or when a base's collider sits only one level below the root. In those cases the tap should still select the right target, or be ignored, and the game should keep running.

Right now the setup code chains GameObject.Find("InputController").GetComponent<InputController>(). If no object with that name exists, the Find call returns null and the chain throws. The three tap handlers reach up the hierarchy the same unguarded way. The tower handler reads p_tower.transform.parent.GetComponent<Tower>(). The enemy handler does the same for Character. The base handler goes two levels up with parent.parent. The null-coalescing fallbacks to the transform itself never run when the parent is null, because the dereference of a null parent happens first. So a top-level tower or minion, or a base whose collider sits only one level down, crashes the handler before the fallback is reached.

I want to keep the current lookup order and only guard each step. In the tower and enemy handlers, the parent is tried first if it exists, then the transform itself. In the base handler, the grandparent is tried if it exists, then the parent, then the transform. I'll read each ancestor into a local and test it against null before calling GetComponent. I won't use ?. on the Transform, because Unity's overloaded null does not work with it. I also won't reorder the lookups, because the comment says the outermost level wins. For the input controller, a missing object should leave _inputController null. The event subscriptions that follow probably also need a null check, and I still need to look at that.

The same parent dereference shows up in other places. InputController's tower-layer handling and Node's Section getter should be guarded the same way, so that a top-level tower tap gets through the input layer as well. Tests should tap a top-level minion and a top-level enemy tower and confirm they become TargetCharacter. They should also detach the enemy base and pull its hit collider up to be a direct child, then check that a tap still targets the base.